Ad insights paging can only read insights by building a URL from a Target. Callers that have started an asynchronous insights report and hold its report run id cannot page through that report's results. We want to accept a report run id and read its insights. We also want the access token attached correctly when a caller-supplied URL has no query string yet, so the request is well formed.

Today, when no URL is given, the code builds the graph base with the Version, appends Target, and hands the result to BuildInsightsUrl. Target is mandatory, and there is no way to point at an async report's results. The access token is then appended with a bare "&". The existing comment justifies this by saying built URLs always contain "insights?". That holds for built URLs. A URL the caller passes in, though, may have no "?", and the result would be a malformed query. I'll check the ReportRunId request value first. When it is set, the URL becomes the versioned base plus the run id plus "/insights?", and BuildInsightsUrl is skipped, because the report already fixes the fields, breakdowns and date range. When it is empty, the Target path runs unchanged.

For the token, I'll pick "?" or "&" depending on whether the URL already contains "?". The relation search comment suggests it works the same way, but that still needs a look. The run-id URL ends in "?", so the token follows it after an "&", leaving an empty parameter. Tests should cover: a run id producing the "/insights?&access_token=" form; Target behaviour staying the same; a caller URL without a query getting "?"; and a URL that already carries access_token staying untouched.